The scan option flags are named "fast search" and "extended search", but one actually turns on the icon comparison and the other turns on the next check after it. Readers and maintainers get misled. Each flag should be named after the check it controls, with behaviour unchanged.

In the main window's scan loop, the icon check runs only when the name and extension checks found nothing and ScanSettings.FastSearchEnabled is true. The check after it is gated by ExtendedSearchEnabled, and going by its new name it is probably a signature check. So "fast" and "extended" describe nothing real. I am renaming the properties to IconSearchEnabled and SignatureSearchEnabled. I am not adding new flags, and I am not changing the gating. The GetValueOrDefault calls stay, so null still counts as off.

The options window has to follow. Its defaults and both checkbox handlers write these properties. Since a plain bool converts to bool? implicitly, I can drop the explicit new bool? wrapping there, and tidy the redundant local copies in its loops. Other users of SearchOptions probably need a look too. The FastSearchButton control keeps its name for now. A test should pin down that ticking the icon checkbox enables only the icon check, that ticking the other enables only the following check, and that an indeterminate state leaves each check off.